When a sector contains several objects that share a visibility-modifying prefab, such as more than one nebula, only one of them affects starting visibilities. Every such object should contribute its effect from its own position, so that starting visibility reflects the sector as generated.

CalculateStartingVisibilities builds a lookup from IVisibilityModifier to position. The key is the prefab returned by PersistentFactory.GetPrefab, and every nebula in a sector resolves to the same prefab instance. Each assignment into the Dictionary therefore overwrites the previous one, and only the last nebula's position survives. The existing comment even admits this. The result is that a sector with several nebulae computes starting visibility as if it had only one.

The key cannot be made unique per object, because the modifier has to be the prefab: that is where GetModifierAt lives. So I am switching the Dictionary to a list of modifier/position pairs and appending one entry per visibility-modifying persistent. Whatever later consumes visibilityModifiers probably only iterates the pairs. That code still needs a check to confirm it does not rely on dictionary lookup. A test should force a sector with several nebulae and assert that each Visible object's lastVisibility equals its baseVisibility plus the sum of every nebula's modifier at its distance.